The model-matching helpers (prefix, substring and exact match against a list of model families) only accept an explicit string array. Every brand rule that checks a few families must build an array by hand, which makes the growing per-brand parsing code noisy. Callers should be able to list the families directly as arguments, while existing array-based calls keep working unchanged.

Today ModelStartsWith, ModelContains and the array form of ModelEquals each take a string[] of gammes, upper-case the printer model and loop over the entries. The prefix helper's comment says null or empty entries are skipped so they never match every model. None of that logic needs to change. The only friction is at the call site: the brand Parse methods being written check several families at once and would each need a new string[] { ... } wrapper. Marking the array parameter params fixes that without touching the bodies, and calls that already pass an array still bind the same way. I prefer this to adding fixed two- or three-string overloads, which would multiply signatures.

One edge case is ModelEquals, which also has a single-string form. With params, a call giving one string still goes to the single-string overload, because C# prefers the normal form to the expanded params form. That keeps exact single-model matching as it is. A call with no families now compiles and passes an empty array, and the loop simply runs no times. A test should pin down three things: several literal arguments behave exactly like the same values passed as an array, a single-string ModelEquals call still resolves to the string overload, and the skipping of null and empty entries is unchanged. I also need to look at whether other call sites become ambiguous.